The level controller scripts set their demand references with a needless round trip. They take the Transform that transform.Find returns, go to its gameObject, and then read .transform back again. This appears in every level script and makes the setup code noisier than it needs to be. The wanted outcome is shorter assignments to shopDemand and personDemand that do the same thing.

In Level5M, the Awake-style setup and the later refresh block pick a demand icon by switching on GameData.instance.GetLevelTransportDemand("level5"). They activate the right child under demand_other, which is coal or wood, and store it in shopDemand. personDemand is always set to demand_person/toy. Every one of these stores is written as transform.Find(path).gameObject.transform. Find already returns a Transform, so going through .gameObject and back to .transform returns the same object. It costs two extra property lookups and says nothing new. The fix is to assign the Find result directly.

I'm keeping the SetActive calls as they are, because they really do need .gameObject. I'm also not caching the found children in locals, since that would change more structure than this cleanup needs. The same pattern appears in Level1M through Level4M and probably in more level scripts, so I'll sweep all of them together. Behaviour should not change. If a path is missing, the Find result is null before and after. The old form would throw on .gameObject, while the new one just stores null. The SetActive call on the same path runs first and would throw anyway, except for demand_person/toy in Level5M, which has no SetActive call before it. To test, start each level with each demand type and check that the right icon is shown and referenced.